In the test scenes, the girl's push-start clip "bg_push_en" is built at half a second, the same as the other short reactions. The girl's throw begins at the middle of that clip, and by then her walk and run cross-fades can already have faded the push out, so the throw may never start when the boy is moving. The push start should be short enough that its middle arrives inside that fade window.

Right now AddCharacterClips gives each clip 2 s if it is in LongClips, 0.5 s if it is in ShortClips, and 1 s otherwise. "bg_push_en" is listed in ShortClips, so it gets 0.5 s and its middle falls at 0.25 s. GirlAnimationBlend.Update probably starts the throw once the push start reaches its middle. Her walk and run cross-fades are asked for again on every frame the boy moves, and they fade over 0.2 s. That means the push start can be blended out before it ever reaches 0.25 s. The clip length has to put the midpoint before 0.2 s. At 0.3 s the midpoint lands at 0.15 s, which leaves some margin.

I could shorten every entry in ShortClips, but that would also change the sword swings and the other reactions, which have nothing to do with this problem. Instead I am taking "bg_push_en" out of ShortClips and putting it in its own QuickClips array with a 0.3 s branch. The lookup order still matters. LongClips and ShortClips are checked first, so a name that sits in two arrays would quietly get the earlier length. That is the reason the push start must leave ShortClips rather than only being added to QuickClips. The comment above AddCharacterClips needs to mention the 0.3 s case. A test should check that "bg_push_en" builds at 0.3 s, that "bg_push_mid" and "bg_push_ex" stay at 0.5 s, and, if the scene can be stepped, that the throw starts while the boy keeps moving.